When uploading a transaction or an image-only transaction, the outcome reported by the resource service is ignored. The upload routine always reports success, and the transaction is marked uploaded or completed even if the service said it failed. Failed uploads should stay in their current state and be reported as failures, so they can be retried rather than silently lost.

The dispatch method calls either UploadImage or UploadTransaction, awaits it, throws the result away, and returns true unless an exception escapes. Both helpers already take the receipt returned by _resourceService (UploadCompanyTransactionAsync or UploadCompanyImageAsync) and pass it back to the caller. But before returning, they unconditionally call SetStateAsUploaded or SetStateAsCompleted(DateTime.UtcNow). So a service call that returns false without throwing still advances the transaction's state, and the caller still sees success.

I'll make both helpers change state only when the receipt is true. The dispatcher will keep the helper's result and return it. Exceptions still go to the existing catch. I'm leaving the helper signatures alone and reusing the boolean they already return, rather than adding a new result type or throwing on false. Callers of the dispatcher probably already handle a false return for the exception path, but that still needs a check. Tests should show that a false receipt leaves the state unchanged and makes the method return false for both transaction kinds, and that a true receipt still moves the state forward.